The controller cannot run against a test system yet. Selecting SystemType.TestSystem creates no proxy and does not connect the way the synchronized system does. Serial-port matching and combined-display file monitoring also do not follow the proxy's lifecycle. They should start whenever a proxy is set up and stop when it is released, so that switching systems leaves nothing running.

The proxy setup method branches on sysType and, for the branches it has, assigns a proxy and tunes things like HandshakeServerProviderInterval. It then calls InitalizeServer and wires the register-error, connect-all-controller, connect-equipment and equipment-change events. For TestSystem no branch matches, so _proxy is probably left unset or stale. I'll add an else-if that sets _curSystemType to SystemType.TestSystem and assigns this.Proxy a new SyveTra.GigabitSystem.Test.LCTServerProxyTest. In the connect routine, the asynchronous connection region runs only for Synchronized. The test proxy should take that same async path rather than get a new path of its own, so I'll extend that condition to include TestSystem.

Serial-port matching and combined-display file monitoring belong with the proxy. I'll call StartSerilaPortMatch and StartCombineDisplayFileMonitor after the event hookups, which makes them run for every system type. In the release method I'll call StopSerilaPortMatch and StopCombineDisplayFileMonitor after unhooking the events and before _proxy.Terminate(), so nothing touches a terminated proxy. I still need to check that the start methods tolerate being called repeatedly across system switches, and that the stop methods are harmless if starting failed. A test should confirm three things. Choosing TestSystem yields the test proxy and goes through the async connect. Start and stop are paired for each proxy lifetime. Releasing and then re-creating the proxy does not double-start the monitors.